The softphone process watcher still uses the old names from the SoftphoneProcessType enum. Galdevia, CiscoWebex, CiscoJabber, GaldeviaIxWorkplace and None have been replaced across the codebase by clearer names. The enums for device connection type, call state, internal commands and SDK events are being renamed in the same way. Until the watcher is updated, the project does not compile against the renamed enum, and the watcher's vocabulary does not match the rest of the app. The watcher should report the same softphones under the new names, and unrecognised processes should still be ignored.

Right now the watcher keeps a case-insensitive dictionary from process names to SoftphoneProcessType. It maps OneXAgentUI to Galdevia, Webex and CiscoCollabHost to CiscoWebex, CiscoJabber to CiscoJabber, and "Galdevia IX Workplace" to GaldeviaIxWorkplace. GetSoftphoneProcessType returns None for a null or empty name and for any name not in the dictionary. The two handlers around lines 89 and 114 compare against None and return early, treating the process as unknown.

The enum members are being renamed as part of a wider naming cleanup. Other enums are getting the same treatment, for example BLUETOOTH becomes Bluetooth and NOT_SET becomes Unknown. For this enum the new names are GaldeviaOneXAgent, Webex, Jabber, GaldeviaWorkplace and Unknown. Teams and Zoom already fit the new style and stay as they are. The fix here is a direct rename at each use site. I could add aliases or a translation layer, but that would keep two vocabularies alive, which is the very thing the cleanup removes.

The process-name keys are matched against the names of running processes, so they must not change. That includes "Galdevia IX Workplace", even though its enum member is now GaldeviaWorkplace. Only the values change. The sentinel that the early returns test for must also be the same member GetSoftphoneProcessType returns on its fallback paths, and it is easy to miss one. Beyond this file, I still need to check any other code that switches on SoftphoneProcessType or serializes it by name, because a persisted string like "None" or "CiscoWebex" would stop parsing. A test should pin each process name, in mixed case, to its new type. It should also check that empty, null and unmapped names return Unknown, and that the watcher's handlers take no action for such names.